The patient form fills two combo boxes through throwaway local variables: the linked-practitioner list on load and the city list after a postcode lookup. Each result is stored in a local and then assigned on the next line, which adds noise for no reason. The code should read more directly, with the data flow of both lookups and the dropdown behaviour left exactly as they are.

On load, the code calls PodosatDataProvider.GetPractitioners with the current practitioner's agency ID and the current language. It stores the result in practList and then sets cmbLinkedPractitioner.ItemsSource to that list. In the postcode handler, once txtPostCode.Text is longer than 2 characters, GetCitiesByPostcode goes into cityList, that goes into cmbCity.ItemsSource, and then the dropdown opens. Neither local is used anywhere else in the lines I'm touching, so I can assign each provider call straight to ItemsSource.

This is purely a readability cleanup. The call arguments stay the same, the postcode length check stays, and the order of setting ItemsSource before IsDropDownOpen = true stays. The explicit List<P7DataCenter.CustomClasses.CustomItem> type goes away with the local, and the property assignment doesn't depend on it, so nothing should break. I should still confirm nothing further down in either method refers to practList or cityList. No new test is needed. Existing behaviour is enough to pin down: the practitioner combo is populated on load, and typing three or more postcode characters fills and opens the city list.